When the report tool is already running and a second copy starts with a scheduled run (for example report=15 cfg=Weekly from a task scheduler), the second copy only brings the running tool to the front and then ends. The scheduled report is never produced. A scheduled run should not vanish just because the tool happens to be open. The running tool should pick up that run, with its saved configuration, and produce the report as if it had been started for it. A test should cover this case.

At the moment, Program.Main in the report tool parses the command line and calls its own IsFirstInstance. That method connects to the loopback port written in Temp\ReportTool.instance, and if the connection succeeds it returns false and Main returns 0. The ReportToRun and ReportCfgName that were just parsed are dropped. Accounting has an almost identical copy of the port listener. I'm moving that shared code into a framework SingleInstanceHelper, keyed by name, window message and application name, so both programs call it. The report tool's gap stays its own to fix.

To hand the run over I could extend the socket protocol to carry the arguments. But the port listener only accepts a connection, closes it and brings the main window forward. FormReporting probably already watches the WatchUp folder for .ev files, so I'll write report<N>.ev there with the configuration name as its content, or an empty string when no cfg is given. That needs a look to confirm the watcher reads the name and runs the report, and that report=N without cfg falls back to the last choices. Nothing is written when ReportToRun is None, so a plain second start still only brings the tool forward.

In the test, the test process itself claims the "ReportTool" instance through the helper, which makes it the running tool. Then it calls Program.Main with report=15 and cfg=Weekly. Main must return 0, and the report must come from the Weekly configuration: the Honda should appear and the Toyota should not. SaveWeeklyConfiguration should not precreate its folder. Instead it deletes any old folder, so the test checks that saving creates the folder itself.